Goal setup in the Em8900 battle code sets the select mode and cycle for basic and interrupt goals through separate fields on the sub-goal updater, even though it just created a fresh GoalArbitrator.Setting for each. Mode and cycle should be set on those setting objects instead. That way each arbitrator's configuration is defined in one place, consistent with the other enemy goal setups.

Right now activateOwn creates a new GoalArbitrator.Setting for basicGoalSelectSetting, then writes basicGoalSelectMode and basicGoalSelectCycle as separate members of SubGoalUpdater. It does the same for the interrupt side with interruptGoalSelectSetting, interruptGoalSelectMode and interruptGoalSelectCycle. The mode and cycle describe how the arbitrator picks a goal, so they belong with the Setting object. I'll assign selectMode and selectCycle on the Setting instances. Basic goals stay on FirstScore and Permitted, and interrupts on FirstScore and EveryFrame, so the interrupt order documented in the comment (target dead, then battle end, then attack) should stay as it is.

The order of statements matters. Each Setting has to be constructed before its fields are written, and the code already does that. The same edit is needed wherever these updater-level members are set: the Em8540 and Em8550 goals, the top-level GoalUpdater setups, and the Em8900 forward-move goal that uses Step mode. If the old members are removed or become aliases, any other caller still needs a look. A test should check that after activation the interrupt setting reports FirstScore and EveryFrame and the basic setting reports FirstScore and Permitted.